The animal tests carry prefixes like A1_, A4_ and A7_ at the front of their method names. These tie each test to an outside numbering scheme that is not explained anywhere and will go stale as the tests change. The prefixes make the names harder to read and clutter the test runner output. Several tests also share one prefix, so the numbers do not even pick out a single test. Rename the tests so each name just describes the behaviour it checks, with no prefix. Test bodies and what they assert should stay exactly as they are.

Each [Fact] method in AnimalTests starts with a tag such as A1_, A2_, up to A9_, followed by a descriptive name. Examples are A1_CarWakesAreaAnimals, A4_AnimalWalksThenRunsToWaypoint and A9_AnimalAlignsToSlopeKeepingYaw. The part after the prefix already says what the test covers. The prefix adds a grouping code that nothing in the file explains. Some codes repeat: A1, A4 and A7 each sit on two tests, so the tag is not an identifier either. It works as an informal chapter marker, and it is noise to anyone reading the runner output or the source.

The simplest fix is to drop the prefix and keep the existing descriptive names. I could instead turn the grouping into xUnit traits, or into nested classes per area. That adds structure nobody has asked for, and it would keep alive a numbering whose meaning is unclear. Plain names also sort alphabetically in a sensible way. Anyone who needs grouping can filter by class.

The main thing to check is name collisions. After stripping the prefix, every name must still be unique in the class. The two A1 tests become CarWakesAreaAnimals and WaterAreaSpawnsWaterAnimals. The two A4 tests become AnimalWalksThenRunsToWaypoint and ThinkPicksStatesOrIdlesWithOneWaypoint. The two A7 tests become RunningAnimalSwimsInWater and WaterProbeRules. All of these stay distinct. Methods in the class above line 61 may follow the same pattern, and I need to look at them too so the whole class ends up consistent. Nothing inside the bodies changes. The helpers Level, Area, Prefab, Beast, Make, Animal and Swimmer stay as they are, and so do Engine.Run and the assertions.

Other test classes in the project probably use the same lettered or numbered scheme. I want to rename them in the same pass so the convention does not stay half-applied. Anything that refers to tests by their full name also needs a check: CI filters, run scripts, or docs that point to A-numbered tests. Any of these would stop matching silently, so each one needs a look before the rename goes in.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the test count matches what it was before the rename. If a count drops, a collision or a lost [Fact] has crept in.